The clear-history confirmation popup in the training history screen shows no real title or message. It should read "Confirm" and "Are you sure you want to clear your training history?", be translated like the other popups, and the history flow should run without exceptions or missing-audio errors.

The history test in WorkoutTests replays opening the history, saving two trainings, opening one entry and clearing it. Right now it only checks the screen dumps from App.Shows(App.Play(...)). It never looks at the log, so an exception or a "null AudioClip" message during the flow goes unnoticed. Translator already sets the OK and Cancel labels on the clear-history popup, but it does not set history_accept_title or history_accept_text. I'll have Translator set those from PopUpConfirm and PopUpSure, the same way it sets the other popup labels. This keeps the wording in one translated place instead of fixed text in the scene.

For the test, I'll switch to App.Run so I get both the play output and the log. Shows should still parse run[0]. run[1] must contain neither "Exception:" nor "null AudioClip". The first show must contain the title and message lines in that order. The expected strings assume English text. The audio cause itself probably needs a fix elsewhere.